The headless player that runs the game's scenes is too forgiving in several ways, so tests pass where the real game would behave differently. Every run acts as if the screen were the 800x480 reference size, so layout scaling is never exercised. A shown screen lock does not stop taps reaching the buttons under it. The hero-versus-boss banner stays on screen after its clip ends. Sounds played are not visible in the output. The player should take a screen size on the command line as a Unity player does (-screen-width W -screen-height H), and the tests should cover each of these behaviours.

The boss-stage test reads the HeroVSBoss animator through s.Find, and it never checks what happens once the banner's two-second clip is over. That clip currently ends with no event, so the sprite stays in every look. I want the clip to fire a hide at its end, like ready_go does with InActive, so the banner is gone by the time bgm_boss plays. Once the banner hides itself, a name lookup may no longer reach it. It is safer to read the animator through GameScene._t.GetUIHeroVSBoss(), which holds the object whether it is shown or not. A DoesNotContain on "HeroVSBoss" after the extra 2.1 seconds then checks that it really disappeared.

The click harness only checks that a target exists and that its collider is enabled. A Screen_Lock sprite that covers the screen therefore lets taps straight through, which is not how NGUI behaves. I'll mark Screen_Lock as a touch lock. Click and Press then refuse any target other than the lock itself while a lock is active in the hierarchy. I considered disabling colliders under the lock instead, but a single check in the harness matches "covers everything" more directly and keeps scene code unchanged. In the boss loop, every fifth round now taps Hero_Slot_2 right after Hero_Slot_1. That second tap should land on the cut-in's lock and do nothing. Probably the cut-in also changes Time.timeScale, so asserting it is back to 1 at Result_Victory checks that a blocked second skill leaves no slowed time behind.

For the screen, Session now fixes 800x480 before Boot so existing tests keep their unit scales, and Program reads -screen-width and -screen-height. The spark test opens with an 800x600 screen. At that size I expect UI Root to scale to (1, 1.25, 1), since 600/480 is 1.25, and Field to (0.8, 0.8, 1), which is the inverse. This assumes Open's setup hook runs after the Session defaults and before the stage lays itself out. I still need to check that ordering.

Several things go with this. The report that prints an object's position also prints its scale. Describe multiplies a widget's alpha by its panels' alpha, as NGUI draws it, so faded panels show up. Sounds go to the output as "sound: name" lines, and FrontTests counts those lines and MinigameTests looks for them, instead of reading a static list. A static list leaks between sessions, while the output belongs to a single session.